The ZALVANO010F010 form still imports clsConst from XCM and logs at logLevel.LOW. The shared constants and system-master classes now live in TELREMEX, so the form needs to follow them. Its debug-level trace calls should use the log-level name the relocated clsSysMst defines, so that the form builds consistently with the other screens and reports.

Today the partial class imports XCM.clsConst. Its setControl and chkLendItemAllEmpty routines log entry messages through TELREMEX.clsSysMst.logLevel.LOW. The surrounding modules are moving their imports from XCM to TELREMEX for clsConst, clsSysMst, clsDB and frmBase. They are also collapsing the older level names DEBUG, TRACE and TraceALL onto DBG. This form uses LOW for the same purpose, which is routine entry tracing, so it probably has to move to DBG as well. I also need to check whether LOW still exists in the relocated enum; if it does not, the form fails to build.

The fix is to point the Imports line at TELREMEX.clsConst and to switch both log calls to logLevel.DBG. Message text and method names stay exactly as they are. Aliasing the old names or keeping a compatibility enum would be possible, but it would leave two vocabularies in use. I should still search the rest of this class for any other LOW or XCM references. The key check is that the project compiles and that these two trace entries appear when the debug level is enabled.